The ribbon's Pace choice does not yet govern how quickly the add-in's background work runs inside Revit. Forward apply passes, reverse-listener passes and the family library sweep each continue straight away, whatever the user picks. When Revit refuses a raise, the retry does not wait either. On Slow, each next pass and each retry should wait that pace's continuation gap, which for Slow is 250 ms. Changing the pace on the ribbon should take effect immediately. The point is that a user who asks for a gentler pace actually gets Revit back between passes.

Today App's startup builds the coordinator, the reverse listener, the forward applier and the family library sweep. None of them is told anything about pace. The coordinator also receives no input-pending check, so it cannot tell that the user is busy. The pace profile already exposes a ContinuationGap, but nothing that schedules the next pass or re-raises a refused ExternalEvent reads it. That is why Slow behaves the same as the fastest option.

I want one shared waker that App owns, in the same way it owns Ledger, ForwardEchoes and InapplicableIntents. It is a PacedPumpWaker wrapping a RevitPumpWaker, seeded from CurrentUpdatePaceProfile.ContinuationGap. It logs a warning when a paced continuation throws, since a failed pump should not take Revit down. I pass it to the listener, the applier and the family library sweep through their optional continuationWaker parameters, so the three share one gap and a pace change reaches all of them at once. I prefer this to each component reading the profile on its own, because the ribbon then has a single place to update. The ribbon handler sets waker.Gap both when the pace is chosen and after pace.Bound(starting), which covers a pace that was saved before startup. The coordinator also gets a RevitInputPending. Its GetInputState call should be guarded with OperatingSystem.IsWindows() so that off Windows it reports that no input is waiting, rather than failing on a missing user32.

On stop the waker must be disposed and nulled, like the other statics. That keeps pending timed continuations from firing into a torn-down session. The sweep is built after the waker, so it should receive the live instance, though the construction order is worth checking.

A test should choose Slow, drive a design that takes several forward passes, and assert that consecutive passes are at least 250 ms apart. It should then bind a disposed event so the raise is refused, and assert that the retry comes only once the gap has passed.